Every Modbus service message class hard-codes byte 10 as the start of its payload, written as "0 + 10", "4 + 10", "0 + 11" and similar, or through a private local constant. This is hard to read, and it breaks silently if the header length ever changes. Payload offsets should come from one shared definition.

In this class, Startaddress reads and writes four little-endian bytes at "0 + 10", and Endaddress does the same at "4 + 10". The 10 is the first payload byte after the Modbus header. It is repeated as a bare literal across the sibling message classes. One class even declares its own private MODBUS_DATA_, and another writes the checksum offset as "0 + 11", which hides that it is really data byte 1. I replace the literal with the shared MODBUS_DATA_INDEX and keep the relative offset as the visible addend. That way each field reads as its position within the payload.

A per-class constant would only repeat the scatter. The shared name probably belongs in the common base class, though I still need to check where it is defined and that it equals 10. The byte layout and the int cast must not change. A test should write Startaddress and Endaddress, then confirm they land at bytes 10–13 and 14–17 and read back unchanged, including a value above 0x7FFFFFFF.